On phones set to a comma-decimal locale such as German, the spawning rules read from the game's XML come out wrong. A value like spawnSpeedMin="1.6" is parsed using the device's number format instead of the dot format the file is written in. Rules should load the same on every device, and writing a rule back out should still give dot-decimal text.

Today SpawningRules.serialize reads the float attributes (spawnSpeedMin, spawnSpeedMax, gravityMin, gravityMax) with System.Convert.ToSingle and no format provider. That call uses the current culture. Under de-DE the dot is a group separator, so "1.6" is probably read as 16 rather than failing, and it quietly changes the pacing. The fix is to pass CultureInfo.InvariantCulture to each ToSingle call. The data files always use dots, so invariant parsing is right, and I would rather not set the thread culture globally. In the same pass, the integer reads move from Convert.ToInt16 to ToInt32, here and in PlayerData and GameSettings. That way a large value such as a score or highScore above the Int16 range does not throw.

The test needs to switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block. It loads a rule with "1.6" and "0.35" and asserts that the floats are 1.6f and 0.35f. It also checks that SpawningRules.deserialize writes spawnSpeedMin back as "1.6". That last check covers the write side, which I still need to confirm uses invariant formatting.